Removing a handler from one of the ShortcutBar events throws a NullReferenceException when no handler was ever attached to that provider, for example during cleanup that unsubscribes unconditionally. Unsubscribing from a control that has no subscribers should quietly do nothing, as it does for ordinary .NET events. The same should hold for the other Xtreme controls' event providers.

Each remove path in _DShortcutBarEvents_EventProvider takes the monitor, reads m_aEventSinkHelpers.Count, then walks the helpers looking for the one whose delegate matches. That list is probably created only when the first handler is added, so before any add the field is null and reading Count throws inside the try. The comment on the first method explains that the count is read before any removal and covers helpers of every event, which is what decides whether the connection is kept or released. I want to keep that logic exactly as it is and only make the null case mean "no helpers". So I read the count as 0 when the field is null. The loop then never runs, and the existing lock and try structure stays. I prefer this over building the list in the constructor. Helper creation and the connection-point setup probably belong together in the lazy init path, and moving one would split them. Nothing after the loop touches the field, so a zero count needs no further check.

The same guard goes into every remove method here and in the matching providers of the other controls (XtremeSuiteControls, XtremeReportControl), so they behave the same way. A test should pin down three things. Removing a handler on a fresh provider must not throw. Add followed by remove must still release the connection. With handlers on two different events, removing the first must keep the connection until the second is removed.